The block-diagram editor ("Draw Control") opens as a tool, but nothing connects its hooks. It cannot get exclusive use of the communications while it downloads, and its requests to send signals to the floating charter, to set the charter trigger, or to show values in the graphic status window do nothing. It should work like the other tools, which already have these connections.

The method builds a dictionary that maps a tool name to an action run on the tool container. That action casts tc.Tool to its concrete type and assigns its callbacks, as the BRALAZA.PanelConfig entry does with OnRequestToolNavigation and OnRequestAxisChange. "Draw Control" has no entry, so I believe the callbacks on Tuning_Draw and on its DCV stay null. I add an entry that casts to Tuning_Draw. ExclusiveCommsAccessRequested and ExclusiveCommsAccessRequestEnded call SetExclusiveComms with true and with false. AddToFloatingChart, SetTrigger and AddToFloatingGraphicStatus first call OpenFloating for "Charter" or "Graphic Status". They then look the window up in _FloatingWindows and pass the request on.

Opening the window first matters because the window may not exist yet. I am assuming OpenFloating creates the window and stores it in _FloatingWindows under the same key before it returns. I still need to check that, and to check that an existing window is reused and not opened twice. AddToFloatingGraphicStatus receives a window index, but there is only one graphic status window, so I ignore the index. The charter index is still passed through. I also need to confirm that AddToChartFromDraw, SetTriggerFromDraw and SetParamFromDraw exist on FloatingCharter and FloatingGraphicStatus. A test should check these paths. A download should turn exclusive comms on and then off. A chart request with the charter closed should open it and add the signal.